The sponsor registration form carries leftover clutter. The constructor reads the username box into a local variable that nothing ever uses. The account-created message boxes discard their return value with an explicit discard assignment, which adds noise for no gain. Other registration forms are being tidied in the same way. This form should read cleanly while behaving exactly as it does today.

In the constructor, after InitializeComponent and storing otherCreate, the code reads UsernameBox.Text into a local named username that is never referenced. It is read before the user has typed anything, so it is probably empty and has no effect. I'll drop it. In the submit path, both the admin branch and the guest branch, which calls ORM.spGST_CreateSponsorCompany, show "Your account has been successfully created!" through MessageBox.Show with a leading discard assignment. The result is an OK-only dialog and is ignored either way, so a plain call expresses the same intent with less noise.

I'm keeping the scope small. The validation logic, the KryptonHome_Refresh call using dbconectSave, and Application.Restart all stay exactly as they are. The parallel cleanup of the admin registration form's fully qualified type names is separate work in that file. There is no behaviour change to pin with a test. A build plus a manual check that both creation paths still show the confirmation dialog, and then refresh or restart as before, is enough.